The grid control code carries needless clutter. Several places build a temporary local only to hand it straight on. One Control.Invoke call passes an explicit null argument array it does not need. I would like these spots tidied so the code reads more directly, with no change in behaviour. Events still fire with fresh EventArgs, tooltips still swap the old name for the new one, and invalidation is still marshalled to the UI thread. It matters because the surrounding code is dense enough already.

Today the ThumbnailComplete and VirtualGridUpdated notifiers each create a System.EventArgs in a local named updateArgs and pass it once to EventNotifier.UpdateSubscribers. The rename path copies modifyImage.ToolTipText into tipStr, then assigns the Replace result back. The invalidate path calls GridView.Invoke with the MethodInvoker lambda and a trailing (object[])null. None of these locals is used again, so I can inline each one. Inlining the tooltip read is fine because the getter runs before the setter, so the old text still feeds Replace. Replace still swaps every occurrence of oldName, as the nearby comment says. The file on disk is still not renamed. For Invoke, the one-argument overload of Control.Invoke takes just the delegate and still blocks until the UI thread runs it. Dropping the null argument array changes nothing for a parameterless MethodInvoker.

I'm not reworking EventNotifier, and I'm not moving the thread check to BeginInvoke. Either would change semantics, and this is meant to be a pure readability pass. The same cleanup probably applies in sibling controls: redundant casts, temporary locals, and fully qualified EventNotifier calls. I'll do those in the same pass so the style stays consistent. A test should pin down unchanged behaviour. After a rename, the tooltip holds the new name wherever the old one appeared, and both events still reach their subscribers with this as sender. A call from a worker thread should still invalidate the grid.